When a tabletop project is double-sided, filling empty cells and blanking normal images after a page is finished uses the wrong list entries. The listing holds a front and a back entry for every cell, but the end-of-page processing treats it as one entry per cell. So the page's starting entry is wrong, neighbours are looked up in the wrong places, and frames or bleed strips get drawn from, or into, the wrong cells. Single-sided sheets work correctly. Double-sided sheets should get the same per-cell framing and erasing that single-sided sheets get today.

Today the end-of-page routines in FormTabletopModelo map a grid cell to a Listado_Imagenes entry as x + y*FilasColumnas.X + IndiceInicial. They work out the page's first entry by subtracting FilasColumnas.X * FilasColumnas.Y from the final index and adding one. BorraImagenesNormales and the empty-cell framing loop both use that mapping. The neighbour checks use IndiceAComprobar ± 1 for left and right and ± FilasColumnas.X for above and below. All of this assumes one list entry per cell.

That assumption fails when DobleCara is true. In that case each cell has a front and a back entry next to each other in the list, so a page covers twice as many entries. The completed-page index therefore arrives at the end of a block twice as long. For the 3x2 example in the comment, the page ends at index 11 instead of 5. Subtracting only X*Y puts IndiceInicial in the middle of the page. The per-cell formula then walks across fronts and backs alike, so it checks a back entry as if it were the next cell. The "left neighbour" at −1 is the previous cell's back, or the same cell's front, and the vertical neighbour at ±X lands half a row away. The result is wrong frames and wrong erasing on double-sided sheets.

I'd rather not reorganise the list or build a separate fronts-only array, because other code probably fills and reads Listado_Imagenes in its interleaved layout. The smallest correct fix is to scale every index step by the number of entries per cell. I'll add a private computed property, PasoListado, that is 2 when DobleCara is true and 1 otherwise. The page length becomes PasoListado * X * Y. A cell's offset becomes PasoListado * (x + y*X). Horizontal neighbours move by PasoListado, and vertical neighbours move by PasoListado * X. Because the offset is an even multiple from the page start, every cell index lands on the front entry, and the framing decision stays based on fronts. That matches how framing behaves today. Single-sided behaviour doesn't change, because the factor is 1.

This has to be consistent in every place that shares the mapping. That means the IndiceInicial passed to BorraImagenesNormales from the caller near line 409, and the loop index inside it. It also means the IndiceInicial and IndiceAComprobar calculations in the empty-cell loop, and the four neighbour lookups: left, right, top and bottom. If one is missed, it silently reads the wrong entry. The summary comment on BorraImagenesNormales and the worked example should also describe the step. The bounds checks (IndiceX > 0, IndiceX < X − 1, IndiceY != 0, IndiceY < Y − 1) stay in grid coordinates, so they still keep lookups inside the page. The largest index touched is the last cell's front, which is one before the page's final index, so nothing goes past the end.

One edge case needs a look. This assumes the caller's final index really is the last entry of the page, meaning the back of the last cell. I should check how the caller computes it in double-sided mode. If it passes the last front instead, the start would be off by one, and the mapping would land on backs. Null entries are still treated as empty, so partially filled pages behave as before.

A test should build a double-sided 3x2 page ending at index 11, with fronts at even indices and backs at odd ones. Some fronts should be Vacia while their backs are not, or the other way round. It should check that IndiceInicial is 0, that only the front entries are examined, and that left, right, top and bottom neighbours resolve to the correct fronts. A single-sided run with the same grid should give the same results as before.